Copy Screen followed by Paste Screen on the screen's right-click menu does not give a usable copy. The pasted screen appears in the tree as an empty node, without the programs, areas and scenes of the screen that was copied. It also keeps the original's identifier, which keys the screen in Set Screen Parameters and names its scan files. A pasted screen should be a full, independent copy, with the same programs and areas under it, its own identity, and a correct listing in Set Screen Parameters. Pasting a single program must keep working as it does now.

Pasting a program already works around a Mono problem. After the program is taken from the clipboard and its node's Text and Tag are reset, the code checks whether `yb_clipboard_soft_node.Nodes.Count == 0`, because Mono's TreeNode serialization drops the copied node's children. If the node is empty, it adds back each panel's own node through `YB_FmMain_Get_Panel_Own_Node`, in panel order. Then it builds a new node for each scene, with image index 3 and the scene as Tag, and puts that scene's panel nodes under it. Screen paste has none of this. It sets the name and Tag on `soft_screen_node` and adds it under the group, so under Mono the pasted screen comes out empty.

The fix for the screen is the same rebuild, done one level higher. Each program of the screen needs its node restored with its areas and scenes, and then added under the new screen node. I don't want to copy the thirty-line block into the screen handler. I'll move it into one private method that takes the program and its node, and call it from both places. The program paste keeps the same behaviour, including the `Nodes.Count == 0` guard. That guard matters on a runtime that keeps the children, because there it must add nothing. Reusing each panel's own node, rather than building fresh area nodes, matches what the areas' own paste relies on.

For the screen paste to have anything to restore, screen copy has to record the programs. It should fill the screen's `programs` array from the children of its node, and set each program's `soft_program_node` before serializing, the same way a program's own Copy keeps its node. On paste, if the screen node came back empty and `programs` is not null, I restore each program's nodes and add its node under the new screen. The pasted screen also needs a new `csGuid`; otherwise it collides with the original in Set Screen Parameters and in its scan files.

The screen is serialized, and its Clone notes that this only succeeds while `sendthread` is null. Marking that field `[NonSerialized]` lets the copy go through whether or not a send thread exists. The copy simply has no thread. While testing Set Screen Parameters I also want a screen added from the group's menu to get the device list's default device type, so selecting it shows a controller type.

Tests should build a screen with two programs carrying areas, then use Copy Screen and check that Paste Screen is enabled. After pasting, the new screen's program and area shape should equal the original's. Opening Set Screen Parameters should list and select the pasted screen, and the tree rebuilt from the saved files should still hold it. A second test should check that a screen added from the group shows "BX-YQ1" as its controller type.